In the NGUI-to-Lua sticker code that resizes a tab's clipping panel, the local holding the panel found above the tab object is named `componentInParent`. That name describes how the object was looked up, not what it is, and it makes the mode 1 and mode 2 clip-resizing blocks harder to read next to `component` and `sticker`. Rename it to say plainly that it is the panel. Behaviour must stay exactly the same.

The method takes the `UIPanel` found by searching upward from `component.tabGo` with `GetComponentInParent<UIPanel>()` and returns 0 if there is none. In mode 1 it keeps the clip height rounded up with `Mathf.CeilToInt` and sets the width to `sticker.rawWidth`. Mode 2 is the mirror case: it keeps the clip width rounded up and takes `sticker.rawHeight`. Both modes re-centre `baseClipRegion` at 0,0, and both resize `dragInst` to match when it is present. The variable name `componentInParent` sits right beside `component`, which is the sticker's own component, so a reader has to stop and work out which object is which. I'll rename it to `panel`, since it is only ever used as the clipping panel.

This is a rename inside one method, so I'll change every use: the null check, both reads of `baseClipRegion` and both writes. No logic, rounding or return value changes, and nothing outside the method depends on a local name. I'll check that no other local in this scope is already called `panel`, so nothing shadows or collides. Any existing test of the clip and drag sizes for modes 1 and 2 should pass unchanged. One useful example to keep is that a clip height of 639.2 becomes 640. No new test is needed beyond confirming that it compiles and the results are the same.